The nitro button misbehaves in two ways. It fails in Update when the player car does not exist yet, even though the lazy fetch was meant for that case. The nitro energy also drains and refills by a fixed amount each frame, so nitro lasts longer or shorter depending on frame rate. Nitro should behave the same on every device.

Today Update goes straight to the lazy lookup of nitroFlare through RaceMaster.instance.playerCarReference.GetComponent<NitroManager>(). The comment there admits the player car may not exist yet when the button starts. If playerCarReference is still null, that call fails before the flare is ever fetched. The simplest fix is an early return while the reference is null, so the button just waits and picks up the flare and multiplier once the car appears. I'll update the comment to say so.

Energy drain is currently 0.8 points per frame while pressed and not changing gear. Refill is 0.05 per frame while not pressed and below energyValue. The comment says this gives about 2.1 seconds for 100 points at 60 fps. To keep that same feel at 60 fps while making it independent of frame rate, I'll scale by Time.deltaTime: 48 points a second to drain and 3 a second to refill, which are 0.8 and 0.05 times 60. I'm leaving the clamping and the button-release logic alone. A test should check that a full bar drains in roughly 2.1 seconds whatever the frame rate, and that pressing nitro before the car spawns does not throw.